Opening the schedule view can throw an index error, or leave the regulation mode options mislabelled, for any device other than an ECOBOX whose regulation combo box holds only two entries. Relabelling should fit the entries the box actually holds, whatever the device type, so the view opens reliably.

Right now the relabelling of regulationModeComboBox branches on deviceType == DeviceType.ECOBOX. The ECOBOX path overwrites Items[0] and Items[1] with the broadcast and luminaire ID texts. Every other device type goes to the other path, which probably also writes a third entry. The comment itself says the box needs three items for SSI2 devices and two otherwise, and that these assignments only replace entries and never add them. The device type check stands in for the item count, and that only works if ECOBOX is the sole two-item case. Any other two-item device falls into the three-item path and indexes past the end.

I considered listing the extra device types, or testing for SSI2 directly, but I'm not sure those rules stay in sync with wherever the box is populated. Checking regulationModeComboBox.Items.Count < 3 ties the choice to what is actually there. That makes the branch follow the item count, and I'm rewording the comment to say so. I still need to check that the box always has at least two items before this runs, since fewer would still throw. A test should open the view for an ECOBOX, an SSI2 device and some other two-item device, and confirm there is no exception and each entry gets the expected text.